When the file-name length limit is on and an image's name is too long, the download should be saved under the short random name with the server's timestamp. It probably is not today, leaving the random name unused.

When the name limit applies, the download code builds a random name: it strips the dot from Path.GetRandomFileName() and appends the image extension. It stores the result in file_a, but filepath still holds the original long name. Code later in the method probably writes the file, or sets its time, through filepath. So the short name is computed but probably never reaches the disk. The smallest fix is to rebuild filepath from its own directory and file_a at the point where the random name is made. That keeps the save folder and brings every later step onto the new name, and I don't have to touch each place that uses filepath.

The test turns on CheckBox16 and CheckBox2, sets TextBox30 to 40, and serves an image whose name is longer than 40 characters. It then checks three things. Exactly one jpg is saved. Its name is eleven lowercase letters or digits plus .jpg. Its bytes are the ones served, and its write time is the served file's time. For that, the helper Serve has to return the path it writes.